Extracting datalog parts from a package fails entirely when the package holds any part whose path is shorter than the datalog prefix. `Substring` throws on that part, and the whole extraction stops. Such parts should be ignored like any other non-matching part, so extraction and listing keep working on packages that contain unrelated short-named entries.

In both the extraction loop and the part-listing filter, I compute `goodStart` as whether the trimmed path starts with `partPrefix` and ends with `partExtension`. Then I call `pathToCheck.Substring(partPrefix.Length)` without checking the result. The existing comment even notes that this runs before the `goodStart` check. Any part path shorter than the prefix makes `Substring` throw, so one unrelated part aborts everything. The later `noSubDirectory && goodStart` test would have rejected that part anyway, so the substring only matters when `goodStart` is true.

The smallest fix is to take the substring only when `goodStart` holds and to use an empty string otherwise. The empty string makes `noSubDirectory` true, but `goodStart` is false, so the part is still excluded. This keeps the structure of both blocks and avoids reordering the conditions. I'll apply the same guard in both places and rewrite the comment. A test should build a package with a part whose path is shorter than the prefix, plus a valid "Datalogs/a.log" and a "Datalogs/x/a.log". It should check that no exception occurs and that only the top-level log is returned or extracted.